The Illustrator reader still has a private quadratic-Bézier reader that nothing uses. The format's reduced curve operators ("v" and "y") are cubic curves that repeat an end point as a control point, and they already have their own reader. The unused quadratic path and its quadratic-to-cubic conversion make the curve handling look more complicated than it is. Please remove the dead reader. Keep the useful documentation on the reduced-curve reader: the exception note, and the note on how a malformed curve is handled. Reduced-curve output must stay exactly as it is.

Two private methods in the AI reader look alike. `ReadShapeQuadraticBezier` splits the segment, seeds the Bézier with a clone of `currentPosition`, and expects four numbers. It scales the control point and end point by `unitScalling` and passes them through `FileConversionUtil.ConvertQuadraticToCubicBezier` to get two inner control points. It then advances `currentPosition` and runs `CheckBezierForSameControlPoints`. If the count is not 4, it logs `ErrLog_QuadraticBezierShapeIncorrect` with `lineNo` and returns null. `ReadShapeReducedBezier` has the same frame. It builds the cubic directly: the current point becomes the first control point when `firstControlAtStart` is set, otherwise the end point becomes the second.

The quadratic method appears to have no caller. It is private, and the path operators it would serve are all handled by the cubic and reduced readers. I'll confirm with a search across the class before deleting it. It probably survived from an earlier idea that "v"/"y" were quadratics. They are not. Converting them as quadratics would give a different curve shape, so the method is also misleading to a reader.

I'm deleting it rather than keeping it around or sending the reduced operators through it, because the reduced reader already gives the correct geometry. Two of the quadratic method's comments are still worth keeping, so I'll move them onto the reduced reader. The first is the `<exception>` doc line for `FileReadingException`, since the reduced reader goes through the same `ConvertToFloat` calls. The second is the note that a malformed segment returns null and leaves the current position unchanged, unlike the cubic reader. I'll also add a short comment saying which point is repeated for "v" and which for "y".

Inside the reduced reader I'll rename `controlPoint` to `tempControlPoint` so it matches the naming used elsewhere. This is a name change only. The ternaries still add the same objects in the same order: start clone, then either the current point or the parsed control, then either the parsed control or an end clone, then the end point. The error branch keeps using `ErrLog_QuadraticBezierShapeIncorrect`. The resource name is now slightly off, but renaming it would touch the resource files. I'll leave it and note it as possible follow-up.

Behaviour should not change. For four values, "v" gives control points [start, start, c, end] and "y" gives [start, c, end, end], and both go through `CheckBezierForSameControlPoints`. For any other count the method logs the message, returns null, and leaves `currentPosition` where it was. Callers already handle that null today, so nothing downstream needs to change. If `ConvertQuadraticToCubicBezier` in `FileConversionUtil` has no other users after this, it becomes dead too. That needs a look, but I'd leave it for now, since it is in a shared utility.

Tests should pin down the control-point sequences for "v" and "y" with a non-unit `unitScalling`. They should check that `currentPosition` moves to the end point after a valid segment. For a three- or five-token segment, they should check that the result is null, one error message is recorded with the line number, and the current position does not change. The build itself confirms that nothing still references the removed method.